The seat-freeing test in UpdatesAndLicenceTests creates its colleague with a hand-written SQL insert that leaves the password hash and every encrypted field empty. That user is unlike any real one. The test should create the colleague the same way the fixture creates its other users, so that it exercises a realistic team member.

Today the test opens a connection and runs its own INSERT into Users. It sets CompanyId and IsOwner = 0 and puts empty strings into PasswordHash, FullNameEncrypted, UsernameEncrypted and EmailEncrypted, then reads back last_insert_rowid. ServerFixture already has an AddUser helper that builds a properly populated user; it uses it for the second user, Eva. The helper is private, which is probably why the test copied the SQL. A row with blank encrypted columns could trip up any code path that decrypts team members while handling the delete. It also duplicates schema knowledge that will drift whenever Users changes.

Rather than copying more of the helper's logic into the test, I make AddUser public and call it with a non-owner colleague ("Peter Kolega", username "peter", his own password). The connection handling in the test stays as it is. The test should still pin down that the owner can DELETE /api/team/user/{id} for that colleague and get 200 OK. The username needs to differ from the existing fixture users so it cannot collide.